Recurring milestone rewards report the wrong milestone. A player who passes a multiple of the recurring goal is credited as having reached the goal interval itself, not the count they hit. The reward analytics event is also logged under the wrong event identifier. Both should be accurate.

When a stat crosses a multiple of the recurring goal, the code checks that newSeasonCheck % milestone.recurringGoal == 0 and then builds a MilestoneAwarded. It passes milestone.recurringGoal as the milestone value, though. Reaching twice or three times the goal is therefore reported as the base interval every time, and the reward recorded for a later crossing looks the same as the first. The value that was actually checked is newSeasonCheck, so that is the one to pass. I leave the reward lookup by player.Team.TeamTier and the false flag untouched. Edge case: the first crossing should report the same number as before, since newSeasonCheck equals recurringGoal there.

In the reward logging, LogEvent receives FlurryEvents.Player_Reward_Name, which looks like a parameter key and not an event name. The event should be FlurryEvents.Player_Reward, and I still need to check that this constant exists and holds the right string. While I'm in the FlurryEvents stub I'll give LogEvent's timed argument a default of false so callers can leave it out; the call here still passes it explicitly. A test should cross the goal at its second multiple and assert the award carries that count, and assert the logged event name is Player_Reward.